The bound view component still calls a set of helpers on its data access object and column list that duplicate the standard binding-list contract or go by names that no longer match the rest of the data layer. The edit, add, remove and sort answers it gives when not in wrapper mode should come straight from the underlying object's IBindingList implementation. Column lookup by name and table registration on attach and detach should use the same calls as the other data classes. Bound grids and controls must see exactly the same permissions, sort state, Find results and attach/detach behaviour as before.

When `useDataAccessWrapper` is false, the component's `AllowEdit`, `AllowNew`, `AllowRemove`, `IsSorted`, `SortDirection` and `SortProperty` call `CanModifyCollection`, `CanAdd`, `CanRemove`, `IsSorted()`, `GetSortDirection()` and `GetSortProperty()` on `dataAccessObject`. These are a second copy of what `IBindingList` already exposes. The sort-related ones are only reached when there is no `InternalAdditionalView`, because that view is asked first. Elsewhere in the file, `Find` looks up the searched column with `GetColumnList().Find(property.Name)`. Attaching registers through `ct.AddBase(this)`, and detaching calls `GetExtendedTable().Unsubscribe(this)`.

The data layer is moving column-list lookup onto a single by-name accessor. Other classes are switching from `FindColumn` and `GetByName` to `GetItemByName`, and the table-source registration calls are being renamed as a matching add/remove pair. This file has to follow, or it stops building against the updated internals. Once the duplicate helpers go away, the permission and sort answers should come from the interface itself.

I'm casting `dataAccessObject` to `IBindingList` rather than adding new forwarding wrappers with different names. The interface is the contract bound controls already rely on, and the members may be implemented explicitly, which is why the cast is needed. This probably only works if the runtime type of `dataAccessObject` implements `IBindingList` and its `AllowEdit`/`AllowNew`/`AllowRemove` mean the same as the old `Can*` helpers. I still need to check both points, because a missing implementation would turn a property read into an `InvalidCastException`. The wrapper-mode branches that read `DiagramEntity` stay as they are.

On the lookup side, `Find` builds its fields array from the single named column. I need to confirm that the new lookup returns null for an unknown name just as `Find` did, rather than throwing, so `FindRow` behaves the same for an unmapped property. For attach and detach, registration goes to `ct` while removal goes to `GetTableSource().GetExtendedTable()`. These should be the same object, so the new add/remove pair must stay symmetric and a detach must really undo the attach. Detach is also guarded by `dataAccessObject` and its table source being non-null, and that guard stays. Attach still only happens once the data set holds its schema.

Tests should cover the following:
- In non-wrapper mode, the three permission properties match the underlying list's `IBindingList` values.
- With no additional view, the sort direction and sort property pass through from the underlying list.
- An additional view still takes precedence for the sort members.
- `Find` by property descriptor returns the same index as before, and -1 for a missing key.
- After a full attach/detach cycle the table no longer holds the component and notifies nothing further.